The old log4net path has three faults. Event entries go to standard output instead of the event appender. Email entries are sent more than once as calls pile up, and the mail body ignores the configured log pattern. Database entries carry RequestID and VisitID left over from an earlier call when a later call leaves them out. Each Event and Email entry should reach its appender exactly once. Mail should go through the configured SMTP server with STARTTLS and use the log pattern. Database entries should carry only their own IDs. Tests should pin all of this down.

Today the event logger builds its appender, then calls BasicConfigurator.Configure() with no arguments. That sets up log4net's default console appender, and the appender it just built is never attached. The current test only proves that the type name and message reach Console.Out, which is the wrong destination. I will pass the appender to Configure and close it after the write. The test then has to watch where the event appender itself writes. In the test host that is probably standard error, in the "Application [0] <type> \n<message>" shape, so I redirect Console.Error instead of Console.Out.

The event test writes two entries at different levels. For each message I split the captured text on the full expected prefix plus message and assert exactly one match. One entry alone would not catch duplication. Appenders that stay attached across calls would echo the first entry again on the second call, and the single-occurrence check catches that.

The email logger has the same accumulation problem, and its own comment says so: every call adds a new SMTP appender to the root. It also sets no Layout, so the body is not the configured logPattern. I will give it a PatternLayout from that setting and close the appender after use. To test real delivery I need an SMTP endpoint, so I am adding a small SmtpListener on loopback. It advertises STARTTLS, upgrades to TLS with a throw-away self-signed certificate, and records MAIL, RCPT and DATA per message. The test host config presumably points smtpHost and smtpport at it. The port here is 55025, and that needs checking against the config. For the TLS handshake I set ServicePointManager.ServerCertificateValidationCallback so that only the listener's own certificate is accepted, matched by thumbprint. I restore the previous callback in a finally block so other tests are unaffected.

The email assertions are exactly two messages. Each has the MAIL FROM and RCPT TO lines for the configured sender and recipient. Its body, base64-decoded from the part after the first blank line of DATA, equals "WARN <type> - <message>\n". That form is what I expect from the logPattern, but the setting still needs a look. Comparing the whole body pins both the layout and the once-per-call behaviour. Zipping the expected messages with the queue also pins the order.

For the database path, the logger only writes RequestID, VisitID and EntityID to LogicalThreadContext when they are non-null. Those properties live on the context, so a call without a RequestID inherits the previous call's value. The fix assigns all three unconditionally, using null-propagating ToString, so a missing ID clears the slot. The test makes two calls on one thread. The first has all three IDs, and the second has only EntityID. It waits until the memory appender holds two events from DatabaseCaller, because the write runs on a pool thread. Then it looks up each event's three properties by name. The first should give the guid string, "501" and "7001". The second should give null, null and "7002", which is exactly where the stale leak would show.

Separately, the request enricher adds Stopwatch.ElapsedTicks to a DateTime tick start. Stopwatch ticks are not DateTime ticks, so UtcGeneralTicks drifts. It should use Elapsed.Ticks. Its test sleeps about 200 ms and checks that UtcGeneralTicks stays within a second of the event timestamp. That is a neighbouring file, but it belongs to the same cleanup.